The FFH analysis control no longer compiles. Its partial class parts each declare the same fields, controls and properties, so the compiler reports duplicates. The analysis code also still uses old names for the analysis tools, Sankey modes, rating groups, FFH mode, master-data keys, the Bundesland default and table modes, and the enums no longer have those names. The module needs to build again so the FFH monitoring screens and their dialogs can be opened and tested. The Sankey and progress logic should keep working against the current rating groups: population, impairments and habitat, plus the yearly overall rating.

As it stands, the part of ctlFFHAnalysis that builds the Sankey data, fills the grid and counts progress steps begins with its own block of private fields. That block holds _App, _IsFirstLoad, _DoWork, _Mode and the ProgressBar, GridControl and SankeyDiagramControl controls. A public property block follows, with GUID_Ort, Mode, CancelRequested, TableModus, StartJahr/EndJahr, Period, ID_Art, Bundesland, SanKeyMode, BioGeoReg, Ratings, Orte and Application. Another part of the class declares a private Mode, CancelRequested, TableModus, Jahr, SanKeyMode and so on. The public set in ctlFFHAnalysis.2.vb is the one callers use, and the controls belong to the designer part, so the class ends up with several declarations of the same members. I'll set aside the repeated blocks here and in the other partial. I'm keeping them as comments with a short note, not deleting them, so the intent stays readable. I still need to confirm that _App, _Mode, _IsFirstLoad, _DoWork and the three controls are each declared exactly once in the parts I keep, because this code still uses Me._Mode and _App.

The second problem is naming. The enums now use descriptive members. So eFFHAnalysisTool.Sankey becomes Sankey_Bewertungen, GIS becomes Art_Jahr_Zeitraum, FFH_Checkliste becomes Art_Jahr_Details, FFH_Management becomes Anzahl_UG_Flächen and KBS becomes Bestandsentwicklung. The Sankey modes SandT, Gruppen, Fauna, Vegetaion and Habitat become Gesamtbewertung, Einzelbewertungen, Zustand_Population, Beeintraechtigungen and Zustand_Habitat. The rating groups Total, Fauna, Vegetation and Habitat become Gesamtbewertung_Jahr, Gesamtbewertung_Zustand_Population, Gesamtbewertung_Beeinträchtigungen and Gesamtbewertung_Zustand_Habitat. Fauna maps to population and Vegetation to impairments, which follows the new enum meaning and is not a plain rename. The comment describing the multi-group mode has to say population, impairments and habitat, and the doc comment on GetNumTotal has to use the new tool names. The LRT control is moving to the same style in parallel, with Sankey_Bewertungen and Gesamtbewertung_Jahr, so the two stay consistent.

Other references also follow the current API. eFFHMode.Management becomes FFHManagement, and the Sankey node comparer is now clsFFHSankeyDataNodeComparer. The master data loaded on first grid load is requested as eMasterData.FFHKBS. The Bundesland optional default becomes eBundeslaender.Uninitialized. Whether GetNumTotal actually reads Bundesland needs a look, because the default would matter only if it does. In the MASSNAHMENDOKUMENTATION branch, the Karteikarte and Zaehlbogen cases were empty, and the current eTableModus has neither member. Commenting them out leaves an empty Select that still evaluates TableModus and keeps Num at 0, as before.

Several loops write For Jahr = ... without declaring the variable. Once the duplicated Jahr property is set aside, whether these loops compile depends on Option Infer. Even where they do compile, it is unclear which Jahr they would bind to. Writing For Jahr As Integer makes each loop variable local and leaves the counts unchanged.

Edge cases stay as they were. GetNumTotal returns 0 for empty Orte or ID_Arts lists, and passing Nothing for a list that a tool reads still fails, as the doc comment says. The Einzelbewertungen mode still adds three counts per site and transition into the same keys, so flow totals are three times the site count. The worst-rating loop still ignores ratings of 0.

A test should start the program on a fresh database and open the FFH monitoring module and its dialogs. The build succeeding is already most of what is needed. Beyond that, a test should fix the Sankey progress maximum at sites times years, and it should check that Gesamtbewertung mode adds one count per site per transition while Einzelbewertungen adds three.